The business layer does not build cleanly: this class still imports a `Negocio.Enumerador` namespace, while the rest of the code uses `Negocio.Enums`. It also formats the date of the cronotacógrafo posts and the date of the dangerous-goods decontaminators into each other's slots. The project should compile, and each date should appear under its own label.

The class imports `VistoriaPro.PELSATRA.Negocio.Enumerador`, but several sibling classes use `VistoriaPro.PELSATRA.Negocio.Enums`. That import probably no longer resolves, so it has to go. I still need to check that nothing in this file depends on a type that only lived there. The other classes are shedding stale `Utils`, `Auxiliares` and `UGC.Comum` imports and adding aliases to settle ambiguities, so this file belongs to the same cleanup.

While here, I'm looking at the long string.Format call that prints each table's last-sync date. `DataPostoCronotacografo` is passed before `DataDescontaminadorProdutosPerigosos`. The placeholders probably expect the decontaminator date first, so the two values come out under each other's labels. I'm swapping the two arguments rather than renumbering the placeholders, because the other labels map in argument order and swapping keeps that rule. I need to confirm the placeholder indices and the argument count still match. A test should set distinct values on both properties and check that each one appears next to its own label in the formatted text.